The vehicle setup method `Init` accepts an open-ended `params object[] extra` list and adds those objects as interior components alongside whatever it finds in the vehicle's hierarchy. This untyped side channel makes the set of components hard to reason about. Interior components should come only from the vehicle's hierarchy, with `Init` taking just the `VehicleBase`. Using-directive ordering should also be tidied.

Right now `Init(VehicleBase vehicleBase, params object[] extra)` stores the vehicle base and builds the wheel states. It then fills `interiorComponents` with itself, then everything in `extra`, then every `MonoBehaviour` found under it in the hierarchy except itself. After that it hands the vehicle to each `IVehicleReliant` and the physics to each `IVehiclePhysicsReliant`. Because `extra` is `object[]`, anything can reach the reliant wiring without being in the hierarchy. The doc comment also promises that. I want the hierarchy to be the only source, so I am removing the parameter and the `AddRange(extra)` call, and updating the summary to match.

Any caller that currently passes extra arguments will stop compiling. I still need to check each call site and move whatever it passed onto a child component, or drop it. Calls with only the vehicle base keep working unchanged. A test should confirm that a reliant child still receives `SetVehicle` and `SetVehiclePhysics`. While I am in here, I am moving `using VehicleDynamics.Components` next to the other `VehicleDynamics` usings. Two sibling files also move it, but to after `using VehiclePhysics`.